Several level tests repeat the same two-step setup: they load a level scene and then press the start button through the "starter" object. The steps are duplicated in each test and are easy to get wrong. I want one test helper that enters a level past its start panel without resetting the preferences a test has already set. The tests should then read as intent, not boilerplate.

Right now `play.level` calls `menu()`, then `enter(level_no)`, then `get<game_starter>("starter").start_the_game()`. Several tests in level_tests can't use it. They set PlayerPrefs such as levels_unlocked, air_strike_count or medic_pack_count after their own `play.menu()`, or they go into a second level partway through a test. Calling `menu()` again there is something I'd rather avoid, so each of these tests spells out `enter` plus `start_the_game` by hand. I'll pull those two steps into `play.begin(level_no)`, which returns the InGameGUI from `enter`. `level` becomes `menu()` plus `begin`. That way the sequence lives in one place, and the tests swap their two lines for one call while keeping their prefs set beforehand.

While I'm in the helper, `play.find` has its own recursive `below` walker. It duplicates `Program.all_below`, which is private. I'll make `all_below` public and drop the copy. The behaviour of the tests should not change. The unlock, rate-us and air-strike assertions remain the check that `begin` starts the level exactly as the inline code did.